The pet screen's setup code sets the depth of every object it spawns through a throwaway local: a separately declared value, sometimes typed `int`, sometimes `var`, sometimes cast with `(float)`, then copied into the temp vector's z. There are dozens of these. They make the depth-ordering intent hard to read and invite mistakes when someone copies a block for a new pet. I want the same depths set more plainly and consistently, with the background, menu button and first-visit hint temps given readable names. Nothing may change in behaviour: all layering and tap priority stays as it is.

Right now each instantiated object in this GameManager gets its z fixed by the same four-step pattern. The code declares a local holding the depth, reads the Transform's position into a temp, writes the local into the temp's z, and assigns the temp back. For the background the depth is 10, for the menu button -3, for the first-visit info panel -7, for every pet info popup -3, and for each owned pet 0. The locals come in three forms. Some are `var pos = (float) 10`, some are `int posturtleInfo = -3`, and two are `var posfatherfishInfo = -3` and `var posdiamondfisInfo = -3`, which infer `int`. Names like `pos2`, `pos5`, `tempPos2` and `tempPos5` say nothing about which object they belong to.

There is nothing wrong with behaviour here. The problem is readability and copy-paste risk. The comments above the background, button and panel blocks explain the ordering: background behind at 10, button in front of pets at -3, hint in front of everything at -7 so its OK button gets the first raycast hit. The intermediate local just adds a hop between the comment and the number that matters. Dropping it and writing the literal straight into the temp's z puts the value next to the explanation.

Assigning an integer literal such as -3 or 0 to `Vector3.z`, which is a float, is an implicit int-to-float conversion. So the `(float)` casts and the `int` and `var` locals all produce exactly the same stored value as the literal does. The numbers are all small integers, so there is no precision concern. The change is purely cosmetic at the IL level, apart from one fewer local each time.

There is an alternative: a helper that takes a Transform and a depth, or building the position inline from x, y and the new z. That would collapse these blocks much further. I'm holding off because it is a larger structural change across roughly thirty call sites, and some of them sit inside raycast branches I haven't re-examined. The goal right now is a safe, obviously-equivalent tidy-up. For the three top-of-Start blocks I also rename the temps to `bgPosition`, `menuButtonPosition` and `infoPanelPosition`, since those were the worst offenders. The per-pet temps like `tempPosturtleInfo` already carry the object's name, so I leave them and only inline the depth.

Edge cases to watch. The background's `Translate(0, 0, 10)` stays in place before the z assignment. As its comment says, the Translate has no lasting effect on depth because z is then set to 10 outright, and removing it is out of scope here. Because the temps are Vector3 copies of `position`, x and y are preserved exactly as before. No other code refers to these locals, since they are method-scoped. Still, I should make sure none of the removed names, like `pos` or `pos2`, happen to be shadowing or being shadowed by fields elsewhere in the class. That needs a quick look, and if a field shares a name the compiler behaviour was already local-first, so nothing changes.

For testing, the thing to pin down is the resulting z of each spawned object after `Start` and after tapping each pet. The background should sit at 10, the menu button at -3, the first-visit panel at -7, the info popups at -3, and every pet at 0. An edit-mode or play-mode test that instantiates the scene and asserts those depths, plus that a tap over the button or the hint hits it before any pet, would catch any slip in a literal during this edit.